The XMLInfoView form has control and handler names that are misspelled or misleading. Examples are buttonGenereate, textBoxFleNameCss, textBoxFleNameXslt and labelSysyAdminDoc. The output-format radio buttons are still called checkBoxHtml, checkBoxBin, checkBoxXml and checkBoxTxt, and the same goes for checkBoxSaveAsBin and checkBoxSaveAsXml. These names make the form hard to read and search, and they suggest the wrong control type. I want the names spelled correctly and matched to their control types, with the same behaviour as before. The UI tests that drive the form should keep passing against the corrected names.

The form's designer fields and event handlers carry typos and stale type prefixes. The Reports tab has a buttonGenereate button with a buttonGenereate_Click handler. The two stylesheet text boxes are textBoxFleNameCss and textBoxFleNameXslt. The HTML, TXT, BIN and XML output choices are declared as RadioButton but named checkBoxHtml and so on. The save options checkBoxSaveAsBin and checkBoxSaveAsXml are radio buttons too. The files grid's handlers use a dataGridViewFiles_ prefix. I'm renaming all of these consistently: the typos get fixed, radio buttons get a radioButton prefix, and the grid handlers get a gridFilesGridView_ prefix. I'm not touching any logic. For example, radioButtonHtml_CheckedChanged still just enables groupBoxHtmlChoices, and buttonGenerate_Click still checks the output file name and that one format is selected.

I could add clearer aliases or leave the type prefixes alone and fix only the spelling. Either choice would keep the confusing names around, so a plain rename is cleaner. A name like checkBoxHtml on a RadioButton is exactly the kind of thing that misleads whoever next reads the format-selection condition.

The risky part is everything that refers to these names by string instead of by symbol, because the compiler won't flag those. The tests in XMLInfoTests reach private members through reflection. Ui.Call(view, "buttonGenereate_Click", ...) invokes the generate handler, and Ui.Call(view, "dataGridViewFiles_RowHeaderMouseClick", ...) and "dataGridViewFiles_CellContentClick" drive the grid. The Generate test helper also takes the format control's name as a string, "checkBoxHtml", "checkBoxTxt" and so on. Probably it looks that control up through Ui.Get<RadioButton> and checks it. After the rename, every one of those strings would point at a member that no longer exists. The failure would come at run time, and depending on how Ui.Call and Ui.Get report a missing member it might not clearly name the cause. So in the tests I need to change "buttonGenerate_Click", "gridFilesGridView_RowHeaderMouseClick", "gridFilesGridView_CellContentClick", and every format argument to the radioButton names. The direct field uses, view.textBoxFleNameCss and view.textBoxFleNameXslt, would break at compile time, and they become textBoxFileNameCss and textBoxFileNameXslt.

Other things must move together with the rename. The designer's field declarations and the InitializeComponent assignments have to agree. The event wiring in InitializeComponent has to point at the renamed handlers, or the form will not compile. The form's .resx may key resources by control name, and that still needs a look. Names that are already right, such as radioButtonUseCss, radioButtonUseXslt, comboBoxCriteriaSelection, textBoxOutputFile and toolStripStatusFilesSelected, stay as they are. The test strings for them don't change.

One edge case is the grid's DataError handler. It is renamed to gridFilesGridView_DataError and has an empty body. If the wiring were missed, it would still name the old dataGridViewFiles_DataError handler, which no longer exists, so the form would not compile. That would surface at build time, before any test runs. I'll grep the whole project for each old name, including inside string literals, before calling this done.

The existing tests are the right guard, and their expectations don't change. Generating with the CSS choice must still produce HTML containing href="site.css". The Deliverables List report must still carry "Module Name:&nbsp;&nbsp;A" and "...B" headers. Clicking a row header must still fill textBoxModuleName with "B". Unticking a file through the cell-content handler must still show "Files selected: 2  " and leave B and C out of the What's New report. If all of these pass unchanged apart from the member names, then the renamed handlers behave as before and the radio buttons still select the right output formats.